The med pass vital signs configuration screen no longer compiles cleanly after the broader control changes, because its bare `DataCache` calls don't reliably resolve to the controls' utility cache. Loading and saving vitals must keep using that facility cache so edits show up right away.

Today `LoadVitals` reads the facility's vital signs through a bare `DataCache.GetVitalSigns(EnvironmentInfo.CurrentFacility)`. The save path calls `DataCache.ClearType<VitalSigns>()` before resetting `ClientVitalSignsProvider` and reloading. With the wider set of changes, the unqualified name `DataCache` is probably ambiguous now, or binds to something other than the utility cache. The OrderMgmt document code hits the same problem and qualifies its calls as `Util.DataCache`. I'll use the same form here rather than add a using alias or rename anything. That keeps the fix local and matches the neighbouring files.

Both call sites have to point at the same cache. If only one were qualified, the save would clear a different cache than the one `LoadVitals` reads from, and the reload after a save would return stale vitals. A test should save an edited vital sign and check that the next `LoadVitals` returns the saved values, not the cached ones. Other files in this namespace that use a bare `DataCache` probably need the same check.